Backward chaining never terminates when rules form a cycle. Say rule A reads facts of a type that rule B produces, and B reads a type that A produces. Then reading a fact through the backward-chaining library proxy recurses until the stack overflows. Reads should still derive their inputs on demand, but a cycle in the rules must end cleanly instead of crashing the engine.

At present, every read on BackwardChainingLibraryProxy starts with _processor.BackwardChain(this, descriptor, null). That covers Facts<T>(), Facts(FactDescriptor) and Facts<T>(predicate). While a rule runs, it reads its own inputs through the same proxy, which starts chaining again. When two rules depend on each other's outputs, that loop never ends. The proxy has no record of which fact types it is already deriving.

I plan to keep a per-proxy HashSet of FactDescriptor entries for the descriptors currently being chained. All three read paths will go through one private Chain method. If Add returns false, the type is already being derived further up the stack, so Chain returns and the read sees whatever facts the library already holds. The descriptor is removed in a finally block, so a rule that throws does not leave a type permanently blocked. Because the set is emptied after each top-level read, later reads still chain again. This keeps the current on-demand behaviour.

Depth limits or global visited flags would be cruder. A depth limit cuts off legitimate deep chains, and a global flag would suppress re-derivation. This relies on FactDescriptor having value equality, which I still need to check. A test should set up two mutually dependent rules, show that the read returns instead of overflowing, and show that a second read still triggers chaining.